The sewer asset type numbers currently live in the asset module's own nested enum. They are needed elsewhere, for example by tests and by the model module. Code that opens a conduit by ID should refer to the shared asset type definition, so that every module agrees on the same values.

Today the conduit lookup casts AssetModule.AssetCategory.Conduit to int and passes that number three times: to SelectAssetByID, to DocWinProperty.ReadAssetData, and to LayerMappingInfo for the layer name. The new tests use a shared SewerAssetType (and WaterAssetType) to set up the layer mapping. The model module's pipe code is also moving from AssetTypeEnum.Pipe to (int)Core.Common.WaterAssetType.Pipe. So the conduit path here should use (int)SewerAssetType.Conduit. Otherwise the two enums could drift and the mapping the tests set would not be the one this code reads.

The risk is a mismatch. SewerAssetType.Conduit has to carry the same integer value the old nested enum did, or persisted mappings and active-type settings will resolve to a different layer. I still need to check that. I also have to swap every call site together and probably retire the nested enum afterwards. A test should pin that LayerMappingInfo((int)SewerAssetType.Conduit) returns the layer the selection then queries.